The projectile and explosion spawning code uses vague local names like obj, comp, p and t, plus a redundant "as GameObject" cast on Instantiate. That makes these short methods harder to read. Rename the locals to say what they hold, and drop the needless cast, with no change in behaviour.

In ProjectileSplash.OnTriggerEnter2D, the splash prefab is instantiated into a local called obj with an "as GameObject" cast. Its Attack component lands in comp. The code sets localScale to one and copies damage across. The same pattern repeats in the other projectile classes and in Mine. The generic Instantiate already returns GameObject when given a GameObject source, so the cast adds nothing. The names obj and comp say nothing about which spawned thing they refer to. I'll rename them to splashObj and attack, matching the exploObj and dotDmgObj names I'm using in the sibling files, so the whole family reads the same.

This is a pure rename, so behaviour has to stay identical. The splash path has no null check on GetComponent, and the comment states the prefab must carry Attack. I keep that as is and add no guards. Existing play-through behaviour needs to stay the same: splash damage still equals the projectile's damage and the scale is still one.